When an operator sends a sea-export bill to a branch company through SubCompSave, the booking lands in the branch's own database, but its containers do not line up with it there. The container rows are keyed to the original bill number, while the new booking in the branch carries its own order number. The branch ends up with a bill whose containers cannot be found. Bills sent to a branch should arrive whole: the booking, its containers and its fees should all be joined under the branch's number, and nothing should be left behind in the sending database.

In the SubCompSave action, once the main bill is saved successfully, MsOpSeaeDAL.SaveDetail is called for the container list, with the flag false for LCL bills and true otherwise, depending on BLTYPE. It also receives entity.DBNAME, so the rows do go to the branch database. The problem is the first argument. It is still the incoming bsno, but the bill in the branch is saved under orderNo, which is probably the number allocated for the branch copy. Any lookup of op_ctn by the branch bill's BSNO therefore comes back empty.

The fix is to pass orderNo to both SaveDetail calls, in the LCL branch and in the full-container branch. I considered rewriting the BSNO inside the list entries, since the body sends "*" placeholders for BSNO and CTN_ID. Letting SaveDetail keep its own key handling from the parameter is the smaller change, and it stays consistent with how the main record was stored. The fee lookup right after still reads ch_fee by the original bsno. That looks intentional, because fees are drafted in the sending database under the source bill. Whether they are rewritten to orderNo when copied over still needs a look. The test will expose it if they are not.

The test should drive SubCompSave end to end against the branch company (comp C0000000-0000-0000-0308-000000000001, whose connection resolves to the shippingbranch database). It first inserts a ch_fee row under the source BSNO in the main database. It then posts the bill, customer, date and one 40GP container, and expects "\"Success\": true". On the branch connection, a single query joins op_seae, op_ctn and ch_fee on BSNO, filtered by MBLNO. It checks OP, CORPID, the container number, the fee name and the amount 200.0000 together, so a mismatch in either the container key or the fee key fails the join. Finally it asserts that the main database has no op_seae row for that MBLNO, so the bill went only to the branch.

Unique bsno, mblno and container values keep repeated runs independent. The string conversions in the joined query depend on none of the columns being NULL. A NULL would make the whole scalar empty and fail loudly, which is acceptable here.